The enum returned when adding a track is misspelled as `AddTrackReuslt`. Everyone who calls `AddTrack` or checks results like `LiteLimit` and `NoError` has to type and search for the wrong spelling. The type should be spelled `AddTrackResult` everywhere, and behaviour should not change.

The track-adding path returns a tuple of the new track and an `AddTrackReuslt`. The members are `NoError`, `InitializeError`, `LiteLimit` and `FailedToAddTrack`. `AddTrack` and `AddTrackByIndex` produce these values. Callers branch on them to decide between a warning and an error message box. In this file the MIDI-track handler compares `t` against `LiteLimit` and also checks `vsmSequence.LastError` against `VSMResult.MaxNumTrack`. The typo is in the type name only, so every reference to it has to be renamed.

A rename is the right fix, not an alias, because the enum is declared in one place and a leftover alias would keep the wrong spelling alive. The declaration, the view-model methods and each caller's comparisons all change together. The handlers for MIDI tracks, audio tracks and multi-track audio are the main places to update. Any other references, such as in files not yet updated, still need a look. The member names and their values, including `NoError` being 0, stay the same. Because of that, a successful build is the main check, plus a test that a track limit still leads to the warning rather than the error.